Panorama image requests stop working once the panorama folder holds more than 100 bitmaps. Nothing is returned and nothing is pruned, so the folder keeps growing. The request should always return the newest panorama and trim the folder back to its normal size, however many files have piled up.

The panorama handler allocates its working arrays (fi, arrFile, arrName, tempLongArray) with a fixed size of 100. It then fills them from dir.GetFiles("*.bmp"). When a 101st matching file turns up, the loop throws IndexOutOfRangeException. The catch only logs it, and the method returns 0 with nothing pruned. From then on the folder only grows, so the failure is permanent. Raising the constant would just move the cliff. I'll take fi straight from GetFiles and size the other three arrays to fi.Length. The selection guard checks arrName[iMax] != null, which leans on spare null slots. With exact sizing and an empty folder, that index would be out of range, so I'll test nImageCount > 0 instead and update the comment to match.

The existing ImageTests case already leaves 31 files in the folder. I'll extend it by writing 100 more bitmaps, numbered 100 through 199, and requesting again. The test should assert that the returned name is 20261214120199_1.bmp and that the count is back to 31.